The feed reading service spells out type names in full, such as the project's own feed item type and the XML reader, even though they resolve without it. This clutters the code and makes it harder to read. Tidy the names without changing behaviour.

FeedReaderService lives in the RSSReaderim.Web namespace. Even so, ReadRss writes RSSReaderim.Web.SyndItem in its return type, in the local list declaration and in the object initializer inside the Select projection. It also calls System.Xml.XmlReader.Create to open the feed. These prefixes add nothing, because SyndItem is declared in the enclosing namespace. Shortening them to SyndItem and XmlReader makes the method read plainly. The return type stays the same type, so the service contract is unchanged and so is the way SyndicationFeed.Load is fed.

The plain XmlReader name only compiles if the file already imports System.Xml. I'll confirm that among the usings at the top, because nothing else in the file changes. I'll also check that no imported namespace declares its own SyndItem or XmlReader, which would make the short names ambiguous or bind to the wrong type. No callers need to change. An existing or simple test of ReadRss against a small sample feed should still return items with Title and PublishDate mapped exactly as before.